The barcode form still has crash paths that should show up as ordinary errors. A 978-prefixed code shorter than 12 characters throws instead of being searched. When the product service cannot be reached, both a new lookup and picking a stored item that has a cover image throw instead of printing a message. All three cases should end with an "Error: …" line in the message box, and the form should stay usable. The existing test for blank covers and stored items should be extended to cover these cases so they do not come back.

The fixture constructor finds a free loopback port inline: it starts a TcpListener on port 0, reads the port and stops it. It then starts the mock ProductService on that port and points WebRequest.DefaultWebProxy at it. MissesBlankCoversAndStoredItems writes one stored item whose cover field is empty, so selecting that item never fetches an image. Nothing in the test enters a short 978 code or runs with the service down, so the form's handling of those cases is unchecked.

To make the service unreachable, I need a port that nothing listens on. The fixture's probing logic already does exactly that, so I'll move it into a public static FreePort method and call it from both the constructor and the test. There is a small chance another process takes the port between the probe and the request, which I accept for a test. In the test I'll swap the default proxy to a fresh free port and restore the saved proxy in a finally block, so later tests still reach the fixture's service. Before the unreachable part, I'll enter "978030640", which is nine characters. The form should now pass it to the search unchanged, and the mock service should answer with "Error: There are no exact matches for the search."

For the stored-item path, the stored item needs a real cover URL, so I'll give it an images URL. Setting listBoxItems.SelectedItem should then reach UpdateComponents, which tries to load the cover and probably hits the WebException. I'll clear textBoxMessage before each unreachable step so each assertion checks only the newest line. The test should pin down that both the unreachable lookup of "025192704154" and the cover load produce text starting with "Error: ", with no exception escaping.